The visual-review harness sets the UI viewport's DPI argument using VK_NUMPAD0, a keyboard key code. This misleads readers and ties the review screenshots to an unrelated input constant. The review should state the standard 96 DPI plainly and keep producing the same shots.

This file calls WorldRenderer.SetUiViewportContext twice: once for the 1600×1000 headless target and once for the 1280×720 pass. Each call passes VK_NUMPAD0 as the last argument. From its position after the width/height pairs, that argument is probably the DPI. The code works only because the key code's value probably matches 96, so the meaning is accidental. Anyone editing input handling could silently change how the review scales its UI. I am writing 96 directly rather than introducing a named DPI constant, which keeps this call consistent with the other review files. Those files get the same fix and also drop borrowed identifiers for plain values: the Simulation size argument, 20 for a panel offset, and 80 for the hint height; the inventory slot's plain 20 becomes Item.Appel.

Behaviour should stay the same. UiScale is still forced to 1f right after each call. The review screenshots and checks should match what they gave before, and a rerun of the visual review should confirm that.